The SkyrimSE implementation wrappers find their type metadata by writing the short name `Main.GameInfo.GetTypeInstanceInfos(id)`. That only works while `Main` resolves to the framework's own `NetScriptFramework.Main`. Once another `Main` sits closer in scope, or an imported namespace adds a clashing name, these properties either fail to build or bind to the wrong thing. The `TypeInfos` lookups in every wrapper should always reach the framework's game-info registry, whatever other names exist nearby. Each class should keep returning the same type instance infos for its existing id.

Every wrapper in this file overrides `TypeInfos` as a one-liner. Each one passes a fixed hex id, running from 0x1A1B for the first record to 0x1A2A for the refraction-property record, to `Main.GameInfo.GetTypeInstanceInfos`. The file also imports the whole `NetScriptFramework.GameInfo` namespace at the top, but it only uses one type from it, `GameTypeInstanceInfo`, and only as the element type of the `IReadOnlyList` those overrides return. Both references depend on C# name lookup working out in our favour.

The weak point is `Main`. From inside `NetScriptFramework.SkyrimSE.Implementations`, the compiler searches the enclosing namespaces from the inside out. If anything named `Main` exists in `Implementations` or `SkyrimSE`, it shadows `NetScriptFramework.Main`. The call then fails to compile or, worse, binds to some unrelated member. The wildcard import of the GameInfo namespace is a second, smaller exposure. Every public type in that namespace becomes a candidate simple name in this file, and the file is full of game record names that could collide with it. I probably need to check which new name actually triggers the break. Either way, the fix should not depend on that answer.

I will spell out `NetScriptFramework.Main.GameInfo` in every `TypeInfos` getter. I will also replace the namespace import with an alias that brings in only `GameTypeInstanceInfo`. I considered adding a file-level alias for `Main` instead, which would be less typing. But it is easy to miss, and a later refactor could undo it. The fully qualified call makes the binding obvious at each site and does not depend on anything at the top of the file. For the list element type, a single-type alias keeps the signatures readable and still stops the rest of the GameInfo namespace from leaking in. Other files refer to the type as `GameInfo.GameTypeInstanceInfo`, and that form still works here. I prefer the alias because it stays correct even if a `GameInfo` member appears somewhere nearer.

The ids must not move. The first class's comment warns that the id must match the class, or lookups by type will describe a different record. While editing, I have to leave 0x1A1B through 0x1A2A exactly where they are, and only change the qualifier in front of `Main`. I will not touch anything else in these classes: the `Cast<T>` overrides, the offset reads at 0x10 and 0x18, and the smart-pointer fields embedded at Address + 0x10.

The same short `Main.GameInfo` call appears in many sibling implementation files, with ids such as 15747 through 15762 and 3678 through 3696. The last of those files has 0x0f5a. All of them need the same qualification, or the build will still break wherever the clash applies. Those files already write the list type as `GameInfo.GameTypeInstanceInfo`, so they only need the `Main` fix. After the sweep, I should search the whole project for any remaining unqualified `Main.GameInfo`, since more files are affected than the ones I have open.

For verification, the main check is that the project compiles with the conflicting `Main` in place. Beyond that, a test should resolve a few of these wrappers and confirm that `TypeInfos` returns the same lists as before for the same ids. One case from this file, such as 0x1A1B or 0x1A2A, and one from a sibling file would do. That pins down that the lookups still go through the framework's registry and that no id was shifted during the edit.